The messaging settings code names the "no encryption" connection option inconsistently: this code says `No`, another caller says `NONE`. It no longer builds against the shared messaging security enumeration. Every caller should use that enumeration's single name for an unencrypted connection, so the settings and the sender agree again.

When building the SMTP message parameters, this code sets `SecurityType` from the port. Port 25 gets the unencrypted option, written as `SecurityType.No`. Any other port gets `SecurityType.SSL`. The mail sending code switches on the same value but spells it `NONE`. The shared `SecurityType` in `Lanlavik.Data.Messaging` now offers `None`, `SSL` and `TLS`, so neither spelling resolves. The fix is to use `None` at both call sites. I will not add alias members to the enumeration. Two names for the same value would blur the switch and the data contract.

The port rule itself does not change: 25 maps to unencrypted and everything else maps to SSL. One point still needs a look. `MessagingParametersStorage` serializes `SecurityType` as a data member. Data contract enum serialization probably uses member names, so parameters already stored under an older name may not read back. A test should pin that port 25 yields `None` and any other port yields `SSL`. It should also check that `None` survives the storage adapter round trip.